The Building Mechanical API code calls the persistent-ID check through the DGN EC plugin's old `Utils` helper and imports namespaces it no longer needs, including key-in command support and SelectServer client. This ties the API to dependencies we are dropping. The API should call the plugin's supported utility entry point, import only what it uses, and behave the same as before.

Right now this file checks whether an instance has been written to the DGN by calling `Utils.IsPersistentId` on the instance ID. It does this in two places. One is in the delete path, together with `mdlModelRef_isActiveModel`, before `DeleteJoints` runs. The other is in the helper that returns `instancePersisted`. The file also imports `Bentley.ECUISupport.KeyinCommands` and `Bentley.SelectServer.Client`, and as far as I can tell nothing here uses either one.

Across the API, calls to the plugin's `Utils` class, whether written as `Utils` or fully qualified as `Bentley.DGNECPlugin.Utils`, are moving to `DGNECPluginUtils`. So I'm switching both calls here to `DGNECPluginUtils.IsPersistentId`. I'm not adding an alias for `Utils`, because a bare `Utils` can be ambiguous with other helpers. Everything else stays as it is: the conditions, the `IsMcsOperationInProgress` guard, and the null check on `instance`. I'm also dropping the two unused usings. I should confirm they really are unused so the build still passes. A test should check that persistent and non-persistent IDs give the same results as before, for both the deletion and the persisted-instance paths.